One test covers two separate stories today. It registers a user with captcha, SMS code and invitation code, then carries straight on to complete that user's profile: name, company short name, sex and circles. When the profile part fails, the registration story looks broken as well, and the profile flow is only ever checked right after registration. Split them into two independent tests. One checks that registration opens the profile screen and logs in the new user. The other checks that an existing user who logs in without circles can complete the profile, including being told when the name is missing.

The current test, U2_U3_Register_ThenCompleteProfile_UserIsLoggedIn, registers 13800000003 as an inviter. It drives the Reg page with an SMS code, a password, the inviter's id as invitation code, and a tap through the agreement. It then waits for PerfectInfo and checks that the new user's InviterId points at the inviter. Without a break it fills in name and company short name, picks sex, opens the coterie picker and takes the first entry of the second group. Finally it asserts on the same server-side user object it captured earlier and on ChatCache.user.mobile being 13800000010. So the U3 assertions depend on U2 having run first.

I am splitting the test into U2_Register_WithCaptchaSmsCodeAndInvite_OpensPerfectInfo and U3_CompleteProfile_AfterLogInWithoutCircles_UserIsLoggedIn. The U2 half ends after the inviter check. I am also adding an assertion that ChatCache.user.id equals the new server user's id, so the registration test proves the client is logged in as that user and not just showing the next page. The U3 half gets its own user, 13800000006, created with Register and then LogIn. For that to work, logging in as a user with no circles has to land on PerfectInfo. That is the path the new test name describes, and it needs checking against how LogIn and the app's routing behave for users without circles. Once the profile is finished, the test fetches the user afresh by mobile, because the object from the U2 half no longer exists. It checks name, company short name and sex together as one tuple, and checks that ChatCache.user.mobile is 13800000006.

The Users.Single lambdas repeat, so I am using Store.UserByMobile and Store.UserById instead. They read better, and UserById takes InviterId directly. Whether those helpers already exist on the store needs checking, since nothing else in the test file changes with this.

With U3 standing alone there is room for one cheap negative case. Clicking ok on an empty PerfectInfo should toast 请输入姓名 before any field is filled. This pins down validation that the combined test never exercised. I am also folding the intermediate hot variable into picked, because only the first item is used.

Edge cases: each test needs a mobile number no other test in the file uses. I am picking 13800000006 for that reason, but it still needs checking against the rest of the file. The U3 test also relies on a freshly registered user having no circles, which is what routes the login to PerfectInfo. Its final assertion on circleuser still expects exactly the picked circle's id.